A rival the player knocks down always comes back the same fixed route distance ahead of the player, however it was killed. It should instead come back behind the player when the kill counted toward the target, and ahead of the player when it was the wrong colour. The distance should stay one tunable value, with the side set by how the rival died.

Today the respawn code sets the tracker's progress to Constant_InitRF.playerDistanceCrossed + respawnAhead. It then places the bike at that route point, facing along the route. respawnKilledOpponent is already stored when the player kills a rival: -1 for a counted kill, 1 for a wrong-colour kill. Since that value is already a signed unit, the simplest approach is to multiply it by the distance. One signed product avoids a branch and keeps a single inspector field. The name "respawnAhead" no longer fits, so I'm renaming it to respawnDistance and updating the class summary to match.

The rename has a cost. Any scene or prefab that overrode respawnAhead probably falls back to the default of 40 unless the value is migrated, so the scenes need checking. A rival that fell by itself leaves respawnKilledOpponent at 0. That case should never reach this code, because such a rival stays down, and I'll confirm the guard still holds, since a 0 would drop the rival right on the player. Near the start of the route, playerDistanceCrossed minus the distance can go negative. I still need to check how GetRoutePoint handles negative progress. A test should pin down the side: after a counted kill and respawnTime, the rival's progress is below the player's, and after a wrong-colour kill it is above.